Every table wrapper in the MekormaMicrDictionary namespace reaches the dictionary through its own per-instance `root`. We want all of them to resolve tables against one shared dictionary root, so wrappers behave the same and no longer depend on an instance reference being supplied.

Each wrapper's getter lazily fills `wrappedTable`. When `formName` is null it looks up the named table, here "SY_Record_Notes_MSTR", from `this.root.Dictionary.Tables`. Otherwise it goes through `this.root.Dictionary.Forms[formName].Tables`. The qualifier `this.` ties the lookup to an instance member. If `root` becomes a shared, probably static, member, `this.root` no longer compiles. So I drop the qualifier and write plain `root` in both branches. The null checks and the lazy caching stay as they are.

The same edit has to go through every wrapper: sySecurityView, the UPR tables, CM_Distribution_TEMP, CMQuickCheck_TEMP, SY_Location_MSTR, SY_Error_Messages_MSTR and the rest. The declaration of `root` and any code that assigns it still need a look. A test should check that both the global lookup and the form-scoped lookup return the expected table, and that a second access returns the cached instance.